Opening a saved OLAP report layout does not work reliably. A layout that lists the same dimension or measure twice tries to add it again rather than skipping the repeat. Offline cube reports must now be recognised by a database value ending in "offlinecube", in any case, instead of "rsdata". Cancelling the report-name prompt when saving still builds a file path named ".olapreport" in the views folder and may delete a file there. A repeated field should be kept once, offline cube reports should take the offline branch, and Cancel should give no name and no path.

When a layout is read, each view dimension and view measure is parsed into a cViewField and then added to ViewDimensions.dicList or ViewMeasures.dicList, keyed by DisplayName. The guard meant to skip repeats converts the boolean from dicList.Contains to a string, trims it and compares it with "". "True" and "False" are both non-empty, so the guard always passes and every field is added, repeats included. With a keyed collection the second Add of the same DisplayName probably throws, which would stop the layout from loading. I'll test the boolean directly and add only when Contains is false. Stringifying a Contains result was never a meaningful check.

The offline cube branch depends on the suffix of strCubeFile. At present the code lower-cases it, takes the right 6 characters and compares them with "rsdata". The marker is now "offlinecube". That is 11 characters, so both the length and the literal must change. There are two places: the negated test that guards the database cube check, where an offline report or IsOfflineCubeMode skips the check, and the positive test in the else-if branch. If the two get out of step, a report ends up in neither branch or in the wrong one, so I'll change them together and fix the comment that describes the marker. Strings.Right on a value shorter than 11 characters returns the whole value, which just fails to match, and that is fine.

In the save path, the name from frmReportName is joined to GetOSAViewsFolder() and ".olapreport". After Cancel, reportName is "", so the path becomes the views folder plus a bare ".olapreport". If that file exists, the next step deletes it. I'll make the path "" when the name is empty, so FileExists is false and nothing is deleted. How the later save code treats an empty path still needs a look, because it should stop and not write anything.

Tests should cover four cases. A layout with a duplicated dimension or measure opens and keeps a single entry. A database value ending in "OfflineCube", in mixed case, goes to the offline branch and skips the cube check. A value ending in "rsdata" no longer counts as offline. Cancelling the name prompt leaves an existing ".olapreport" file in the views folder in place.